The string setters that go through a float in the M-Bus record class each parse the text into a throwaway local variable and then pass it on. The same small cleanup is going on across the library: redundant casts and pointless temporaries are being dropped. These setters should read as a single direct call, with exactly the same parsing and behaviour as today.

Right now SetBcdAsString, SetIntBinAsString, SetNegativeBcdAsString and SetRealAsString all follow one pattern. Each parses value with double.Parse and NumberFormatInfo.InvariantInfo into a local d, then hands d to the matching AsFloat setter. The local is never used again, so it only adds a line of noise to four near-identical methods. Nearby code is getting the same kind of tidy-up: redundant byte and object casts are going, and single-use locals like the received response frame and the mode record are being inlined. I want this file to match that style.

The fix is to pass the parse result straight into SetBcdAsFloat, SetIntBinAsFloat, SetNegativeBcdAsFloat and SetRealAsFloat. The culture and the call order stay the same. A parse failure still throws from double.Parse before the float setter runs, so the exception behaviour does not change. I am not touching the other setters here, and I am not adding shared parsing helpers, because this is meant to be a purely mechanical edit. The existing tests should be enough. If there is no coverage, a quick check that these setters still parse invariant-culture strings, such as a dot decimal, and still reject bad input would pin the behaviour down.